The driver setup classes identify their stored data exchange items by bare numbers: 1 and 2 for the Nortec number and status fields, 3 and 4 for username and password, 9 for the server URI, and others such as 19, 27, 67–69, 72 and 75–78 elsewhere. The same ids are reused across drivers, and each one must match between the code that reads a setup and the code that writes it back. Nothing ties the numbers to their meaning, so a typo can quietly break round-tripping. I want these ids named once, in one shared place, with the stored values unchanged.

In the Nortec export setup, Create reads the number field with GetDataExchangeItem(1) and the status field with GetDataExchangeItem(2). It reads the username with GetItemString(3) and the password with GetItemString(4). ConvertItems writes dbDataExchangeItem entries back under ids 1, 2, 3, 4 and 9, plus 14 for the invert keycode. The only link between reader and writer is that the same integer is typed in both places. The Winkas import setup even has a comment warning that its ids 3, 4 and 19 must match ConvertItems or a stored setup won't round-trip. The same 3/4/9 trio for username, password and server URI appears in the MsExchange and EWS-style import setups, so the meaning is shared across drivers, not local to one class.

For that reason I'd rather use one shared enum, DataExchangeItemIdEnum, in the DataExchange.Common namespace than private constants in each class. Per-class constants would give the same meaning a name several times over and could still drift apart. The item APIs take uint ids, so each use site casts with (uint). That is slightly noisy, but it leaves the signatures of GetItemString, GetDataExchangeItem and the dbDataExchangeItem constructor untouched. One import setup uses a separate ExchangeDriverSetupFieldId with (int) casts. Whether that should merge into the new enum still needs a look; I'm not folding it in here.

The non-negotiable constraint is that no value moves. Setups are already persisted under these numbers, so the enum members must equal them exactly:
- NumberField = 1
- StatusField = 2
- Username = 3
- Password = 4
- ServerUri = 9
- LicenseNumber = 19
- MsExchangeServerConfig = 27
- PrimaryHostName = 67, BackupHostName = 68, PortNumber = 69
- LinkTestInterval = 72
- NetworkCredentialEnabled through NetworkCredentialPassword = 75 to 78

Any renumbering would make existing channels read defaults, such as the Field12/Field13 fallback in Nortec, without any error. In this file the invert keycode item stays at literal 14 for now, and GetInvertKeyCode reads it separately. Each touched file needs the using for the Common namespace. In this file the using goes above the namespace declaration, outside the namespace block where the other usings sit.

Tests should pin the round trip. For each touched driver, build a setup, run ConvertItems, and assert the emitted item ids are exactly the historical numbers. For Nortec those are 1, 2, 3, 4, 9 and 14. Then feed those items into Create and check that username, password, server URI and the field mappings come back unchanged. A small test asserting each enum member's numeric value would guard against someone reordering or renumbering the enum later.